Two printing bugs need fixing. When a DataGridView is printed, image columns show the column's default Image in every row instead of each row's own picture, and the print throws if no image is set. Label text alignment also carries over from the previous label: after a bottom- or right-aligned label, later top- or left-aligned labels print in the wrong place. Each row and each label should print as it is set.

The label alignment code sets `_textFormat.LineAlignment` to Far when the label's `TextAlign` calls for it, and `Alignment` to Center or Far based on whether the name contains "Center" or "Right". It never sets either value back to Near. Since `_textFormat` is a shared field, a bottom- or right-aligned label leaves its setting behind for the next top- or left-aligned label. There is probably a Center branch for the vertical axis just above this code too. I will add an else that resets each axis to Near, so every label gets both axes set explicitly. That is simpler than resetting the format before each label, and there is no other state to track.

In the grid printing loop, a `DataGridViewImageColumn` always draws the column's `Image`, stretched to the cell. Per-row images stored in the cell values are ignored, and when the column has no Image, `DrawImage` gets null and probably throws. I will read the cell's `Value` as an `Image`, fall back to the column Image, and draw only when one of them is non-null. `currentX` must still move by `cWidth` either way so the columns stay aligned. Tests should check a per-row image, a row with only the column default, a row with neither (an empty cell, no exception), and labels with top-left alignment printed after bottom-right ones.